Several parameter names in this information-system manager class are misspelled. StartConnection and StopConnection take "connectivitytId", and _TranslateProtocolType takes "protcolTypeValue". The typos make the code harder to read and search, and in C# the public methods' parameter names are visible to callers who use named arguments. The parameters should be spelled correctly, and runtime behaviour should stay exactly the same.

StartConnection and StopConnection each build a CommunicatorEventReceiver and create a StartConnectivityEvent or StopConnectivityEvent. They copy the int parameter, cast to long, into ConnectivityPKID, and publish the event using the CommunicatorConfigFiles Event, Command and Config values. The parameter is named connectivitytId, which has a stray "t". The private static _TranslateProtocolType takes protcolTypeValue. It returns an empty string for null, "HL7" if the value contains "HL7", and "ASTM" if it contains "ASTM". Its remaining branches fall outside what I am touching. In every case the fix is only a rename: the parameter becomes connectivityId or protocolTypeValue, and each use inside the method body changes with it. The casts, the null check, the Contains tests and the return values stay as they are.

The real risk is named arguments. Positional calls compile the same whatever the parameter is called, but any caller of the public methods that writes connectivitytId: would stop compiling. So I still need to search the solution for that spelling, including any interface these methods might implement, where the parameter names would ideally match. _TranslateProtocolType is private, so only this class can call it. I'm deliberately not renaming the methods themselves or other identifiers, to keep the change small. No new test is required beyond the existing suite still building and passing. A test that publishes with a known id and checks that ConnectivityPKID carries the same value would show the rename did not change behaviour.